When a passage is cleaned and broken into lines, words separated only by a tab are glued into one word. Lines also come out uneven: blank entries left over from the cleanup count toward the line length. Tabs should separate words just as spaces do. Lines should break by real words: 15 words on the first line, then 14 on each after. That keeps the passage readable and the word count right.

The method collapses runs of spaces and trims the text. It then deletes tabs and carriage returns outright, turns newlines into spaces, and splits on single spaces. Deleting tabs is the first bug: "one\ttwo" becomes "onetwo". The loop skips empty entries when building StrFinal, but it decides line breaks with i % 14 on the split-array index. The space collapse runs before newlines become spaces, so sequences like "\n " still leave empty entries in the array. Each one pushes the index forward without adding a word, so a line ends up short. I will turn tabs into spaces and still drop carriage returns. I will also count kept words with a separate counter that starts at -1 and goes up only when a word is appended. Breaking when that count is a nonzero multiple of 14 keeps the current shape: 15 words on the first line, then 14 each.

I will not move the double-space collapse to after the tab and newline replacement. The counter already makes empty entries harmless, and the skip condition stays as it is. Tests should check three things. A tab between words keeps both words apart. A text with a newline next to a space still breaks after words 15, 29, and so on. Plain text keeps its current breaks.